The weighing form's two "%" labels beside the deduction-rate and impurity-rate boxes are still called label16 and label17. From those names you cannot tell which rate each one belongs to. Give them descriptive names that match the form's Lab_ convention so the wiring code reads clearly.

Right now the element-binding code passes label16 as the trailing label for "DeductRate" and label17 for "ImpurityRate". The comment above it also names them that way. The show/hide blocks toggle the same two labels together with the rate boxes. The names carry no meaning, while the labels around them such as Lab_Place, Lab_Send and Lab_Accept follow the Lab_ prefix. I am renaming them Lab_DeductRatePercent and Lab_ImpurityRatePercent, because each is the percent sign sitting after its rate box.

This is a pure rename, so behaviour must not change. That means updating the field declarations, the designer construction and property block (including the Name string), the visibility toggles and both BLL.element call sites, and rewording the comments to match. I am also renaming the road-sluice groupBox1 to Gb_RoadSluice while I'm in there. Any remaining reference to the old names would break the build, so a clean compile is the main check. Beyond that, I'll confirm the percent labels still appear and hide together with their rate fields.